The end-to-end test of the filing wizard already drives generation of the NIR citation attachment and checks that a real PDF comes out. It does not cover the conformity attestation, the document the lawyer signs to declare that the attached copies match their originals. That attestation is produced from its own RTF template, and a broken template or a missing lawyer's data would only show up when a user tries to file. Extend the test so that it also produces the attestation for the freshly generated attachment, signed by one of the office's lawyers, and confirms that the result is a PDF.

Right now the test setup copies the Introduttivi.xsd schema and the NIR.rtf template from the program folder into the test's startup folder. It then initialises the program, inserts the lawyer's PEC account, reopens the pratica and calls the private `_btnImporta_Click` of `GeneratoreNIR` through reflection. It asserts that the file at `GetPathOutputFilePDF()` starts with "%PDF". Nothing touches `GeneratoreConformitàPCT`, so the conformity path goes untested.

The attestation is built from a separate template, Conformita.rtf, which the setup does not copy yet. Copying it the same way as NIR.rtf would work, but with two templates it reads better as a small loop over the file names. Each name is then copied from programma/Modelli to the startup Modelli folder with overwrite. Later templates can simply be added to the array.

For the generation itself I follow the pattern that already works for NIR. I construct `GeneratoreConformitàPCT` with the pratica and a `List<AllegatoBusta>`, so the file needs `System.Collections.Generic`. The list holds one `AllegatoBusta` wrapping a `FileInfo` on the NIR PDF just produced, typed `TipologiaAllegato.Semplice` and with `AddToConformità: true` so it is actually included in the attestation. The signer is the first entry of `DbUtils.GetAvvocatiConCodiceFiscale()`. The test data probably has at least one lawyer with a fiscal code, because otherwise indexing [0] throws. That is worth checking in the setup data rather than guarding against in the test. I invoke the private `_btnImporta_Click` on it by reflection with a null sender and `EventArgs.Empty`, just as for the NIR generator, rather than making the handler public only for the test.

The assertion mirrors the existing one: the file at `PathFileGenerato` must start with "%PDF". Reading it with `ReadAllText` is crude, but enough to pin down that the RTF-to-PDF conversion really ran and did not leave RTF or an empty file behind. The attestation is created before `riaperta.Close()`, so the reopened pratica is still open while it is generated.